The data reset popup, like the other popups, spells out server result codes, popup responses and sound names as inline string literals. A typo in any of them fails silently. These values should come from one shared, named source used across the UI, so they stay consistent and are checked at compile time.

Today DataResetPopup compares the rank-reset callback's error against the literal "OK". It sets response to "accepted" and passes "buttonSoundApply" to SoundController from both the confirm and cancel handlers. The other popups do the same with "closed", "UIClose", "REPLAY", the level names and "Korean". A misspelled literal is never caught: a sound would probably just not play, or a condition would never match. I'm moving these onto shared names, PacketPackage.ErrorCode.OK, Defines.POPUP_RESPONSE_ACCEPT and SoundName.UI_APPLY, in the same pass as the sibling popups. I'm not adding per-class constants, because the values are shared between the popups that set them and the callers that read them.

This file sets the popup response, so whatever reads it must compare against the same constant. Other readers of "accepted" still need a look before I trust the swap. Each constant has to keep exactly the old string value. A test should pin those values so the sound lookups, response checks and server error comparison behave exactly as before.